Auto-save file paths are built with a hard-coded Windows backslash between the "AutoSave" folder and the file name. On platforms that do not use backslash as the separator, this produces a wrong path. Auto-save files should land in the AutoSave folder on any platform.

The auto-save routine counts the existing "AutoSave*.*" files in the AutoSave subfolder of Program.DefaultConfigurationFolder. It then builds a candidate name "AutoSave" + filecount + ".axz" and increments filecount while File.Exists says that name is taken. The folder and file name are joined as the literal string "AutoSave\\" + name, which is passed to Path.Combine as a single segment. On Windows this works. Elsewhere the backslash is probably just an ordinary character, so the file would become something like "AutoSave\AutoSave3.axz" directly in the configuration folder. The uniqueness check would also be looking at that wrong location.

The fix is to give Path.Combine "AutoSave" and the file name as separate arguments. That matches how the enumeration call just above already passes the folder. I will make the change in both places, the initial path and the one inside the while loop, so the existence check and the final path agree. Naming and counting stay as they are. A test should check that the resulting path's directory is the AutoSave folder and that existing files are skipped.